The serialization code for the scheduled event record reads its two enum fields, ScheduleType and EventType, with a detour cast through System.Object, and a comment claims this detour is needed for the code to compile. Other records in the same namespace cast the serializer's result straight to the enum type, so the claim does not hold up and only confuses readers. The wanted outcome is that these reads look like the rest of the codebase, with an accurate comment, and that deserialization behaves exactly as before in both the strict-order and alphabetical layouts.

ReadComplex on this scheduled event record has two branches. When aSerializer.RecordStrictOrder is set, it reads fields in declaration order. Otherwise it reads them alphabetically. In both branches ScheduleType and EventType come from the generic aSerializer.Read call, which receives the field name, the enum's typeof and StreamingFormat.Default. The result is cast to System.Object and only then to TScheduleEventFrequencyType or TScheduledEventType. The comment above the first of these says the value arrives as a boxed object and that a direct cast "would not compile".

That comment is wrong. Other records in the namespace use the same Read and cast the result directly to their enum: LookupType in TUserField, DataType in the TEIPDataType record, and FieldUpdateAction, FieldType and Status in TFieldPendingUpdate. Read therefore returns an object, probably typed as System.Object. Casting an object to System.Object is an identity conversion, so the middle cast does nothing. The cast that actually matters is the unboxing conversion to the enum, and it exists with or without the detour. The reason to change this is readability and consistency, not a behaviour fix. Other files are getting the same kind of cleanup, where the redundant System.Int64, System.String and System.Boolean wrappers around typed Read calls are dropped.

I will cast Read's result straight to the enum in all four places: both enum fields in both branches. I will also rewrite the comment so it only says the enum is read boxed and then cast to the enum type. Deleting the comment would also work, but the boxed-read fact helps readers who wonder why the enums don't use a typed reader like ReadInt32. I am leaving the cast itself in place rather than looking for a typed enum reader, because the rest of the codebase uses the generic Read for enums. I also leave the field order in each branch as it is, because the order is the wire layout.

The runtime behaviour should not change. If the serializer returns a boxed value that is not the enum or its underlying type, unboxing throws InvalidCastException whether or not the cast goes through System.Object first. A null result would fail the same way in both forms. Nothing else in this method depends on those lines. The write side of this record probably has similar redundant casts and still needs a look, because this file's WriteComplex should match the style used in TFieldPendingUpdate and the TEIPDataType record.

A test should round-trip a populated scheduled event through a serializer with RecordStrictOrder on and again with it off. It should assert that ScheduleType and EventType come back with the same enum values, and cover more than the default member of each enum. It should also check that the neighbouring fields, such as UserId, Created, NextRun and RemoveEventAfterLastRun, still line up. That shows the stream position is unaffected on both paths.